The virtual directory tests alias the nested `VirtualDirectoryManager.VirtualDirectoryType` enum as just `Type`. That hides `System.Type` and tells the reader nothing about what the argument means. The nested `VirtualFolderType` enum has no alias, so the same file refers to the two enums in two different ways. I want both enums to be referred to by their own short names, the same way throughout the test file. The calls should read clearly, with no name that looks like `System.Type`. The tests must keep exercising exactly the same behaviour.

Today the test file has a using alias, `Type = Provisioning.Library.IIS.VirtualDirectoryManager.VirtualDirectoryType`. Calls to `CreateVirtualDirectory` and `DeleteVirtualDirectory` therefore pass `Type.Web` or `Type.FTP`. Calls to `CreateVirtualFolder` spell out the full `VirtualDirectoryManager.VirtualFolderType.Web`. In a single test such as `CreateVirtualDirectory_UnderParentFolder` or `DeleteVirtualDirectory_RemovesIt`, both forms sit on neighbouring lines. They look like unrelated kinds of thing, when in fact they are sibling enums on the same manager class.

There are two problems with the current setup. First, `Type` shadows `System.Type` everywhere in this file. That is confusing, and it can turn into a real compile clash if someone later needs reflection or `typeof` comparisons with the framework type. Second, `Type.Web` says nothing about what is being typed. Meanwhile the folder enum is written out in full, so a reader has to work out that the alias and the qualified name refer to parallel things.

My fix is to rename the existing alias to `VirtualDirectoryType` and add a matching alias `VirtualFolderType` for the other nested enum. Each alias uses the enum's own name, so the call sites read `VirtualDirectoryType.Web` and `VirtualFolderType.Web`. That is symmetric and needs no explanation. I could drop the alias and fully qualify both enums everywhere, the way the folder calls do today. That would make the already long lines, such as the `Assert.Throws` lambda with `Path.Combine`, even longer. The alias approach keeps the lines short without hiding anything. A `using static` on `VirtualDirectoryManager` could also bring the nested enums into scope, but nothing else in this file uses that style. I'm sticking with plain aliases, one per enum, which fits the single `using` that is already there.

This is a purely mechanical rename inside the test file. Every occurrence of `Type.Web` and `Type.FTP` becomes `VirtualDirectoryType.Web` or `VirtualDirectoryType.FTP`. Every `VirtualDirectoryManager.VirtualFolderType.Web` becomes `VirtualFolderType.Web`. I need to catch all of them, including the ones inside lambdas passed to `Assert.Throws`. If a single `Type.` is left behind, it would resolve to `System.Type` and fail to compile rather than quietly changing meaning, so the compiler will flag anything I miss. I should also check the rest of the file, beyond the tests I'm touching, for any remaining uses of the old alias.

The production `VirtualDirectoryManager` is not touched, so no other file needs to change. The enum members, argument order, host "localhost", site ids "1" and "9", and the virtual names "shop", "files", "blog", "admin", "lost", "images", "old" and "archive" all stay exactly as they are.

No new test is needed, because behaviour stays the same. The existing assertions keep pinning down what matters. Web virtual directories come out as `IIsWebVirtualDir` applications. FTP directories get a `Path` but no application. A nested directory under "blog" gets the AppRoot "/LM/W3SVC/1/Root/blog/admin". A missing physical path raises `ProvisioningException` with the message "Virtual directory creation failed." and a `DirectoryNotFoundException` inside. A virtual folder has no AppRoot, and creating one on site "9" fails with "Virtual folder creation failed.". Deleting a directory removes it, and deleting it again fails with "Virtual folder deletion failed.". If the suite compiles and these still pass, the rename is correct.